In the question wizard's background-image handler, the picker dialog sits in a variable named `a`. Related code uses similarly opaque names, and elsewhere a bare `0` stands for the "all needed" marks-per-item value. Readers cannot tell what these refer to. They should get descriptive names, with no change in behaviour.

When the answer has no background image, so its `getBackgroundImageID()` is `uint.MaxValue`, the handler builds an `EditAttachSelectDialog` for images and stores it in `a`. It reads `a.Handle` so the window exists before `ShowDialog`. On OK it calls `setBackgroundImage(a.FileID)`, changes the button text and redraws. Cancel leaves everything as it was. The single-letter name is the only problem here, so I am renaming it to `mediaDialog` and keeping the OK/cancel flow and the early Handle read exactly as they are.

`var b` is never used after it is assigned; it exists only to force the handle. I'm leaving it alone rather than widening the scope. Other files get the same kind of cleanup: the preview copy and preview form get real names, and the `0` meaning all-needed becomes a named constant. A test doesn't need to check anything new beyond confirming that OK still sets the image and Cancel still changes nothing.